When OpenChangeSKill meets a skill whose icon name cannot be resolved, it logs an error and stops without opening the panel. Any buttons it already filled stay visible and claimed. The panel should be left clean instead, with those buttons hidden and freed, so the next open starts from a consistent state.

Today OpenChangeSKill loops over the skills and resolves each icon name. On the first empty one it logs through Debug.LogError and returns early. Buttons filled on earlier iterations keep their state, because nothing undoes them on that path. The doc comment even describes this leftover behaviour. That leaves a half-populated, never-opened panel holding buttons that a later call or the close logic may not expect.

The simplest fix is to call OnClose before returning, since that is the controller's existing teardown path. Writing a separate rollback that tracks which buttons were filled would duplicate it. I still need to check that OnClose is safe to run when the panel was never opened, and that it really hides and frees every button, including ones filled in this partial loop. I also need to check that it doesn't call the onclick callback or do anything that assumes a completed open. The doc comment changes to match. A test should open with a list where a later skill has an invalid icon, then confirm that no buttons stay visible or reserved and that a following valid open works normally.